Several screens label units by their raw numeric unit_id instead of a readable name. These include the level-up page and its list, the solo unit display, the squad list and the summon popup. Players should see each unit's localized name everywhere, matching how battle unit objects are already named.

Today the battle handler's createUnit is the only place that turns a unit into a readable name. It builds the key with string.Format(LocalizationConstant.UNIT_NAME_TEXT, unit.unit_id) and asks LocalizationService for the text. Every UI label instead formats unit.unit_id directly, so players see numbers. I'd rather not copy that localization lookup into five more call sites. So I'm putting it on Unit itself as a name accessor, and createUnit will call it too. That leaves one definition of the key format. Button object names like "LevelUpUnit_" + unit_id and "UnitListItem_" + unit_id should keep the id, since they probably serve as stable identifiers, not display text.

If a localization entry is missing, the lookup's fallback behavior probably decides what shows. That still needs a look. A test should check that createUnit's GameObject name and each label carry the localized name, not the id.